The ship spawn system cannot be built or exercised without the full game's presentation layer. I want it to compile and run in a plain test host: a ship spawned from a save should go from Invalid to Spawning to Spawned. Once it is Spawned, its rooms should be linked, marked dirty and gathered under their level's wrapper. The static state queries, such as whether this frame is spawning from a save, should keep reading the default injection world exactly as before.

Today the static helpers in this file (the frame-is-spawning-from-save property, the spawning-from-load property and DefaultWorldGetState) all reach the default world through a bare `World.DefaultGameObjectInjectionWorld`. The file also imports Carbon.Presentation.Unity. That import probably does not belong in a build without the presentation assembly, such as the new xunit project built around EngineWorld, so I drop it. Nothing this file uses seems to come from it, but that still needs a compile to confirm. The bare `World` is fragile for another reason. Because the code lives in SELRENEX.Unity.Game, any type called World in that namespace or an enclosing one wins over the using directives. Writing `Unity.Entities.World` does not fix this either, because `Unity` would bind to SELRENEX.Unity first. A file-level alias would also lose to an enclosing-namespace type. So I spell out `global::Unity.Entities.World` at each of the three call sites. That form is unambiguous no matter what gets added to the game namespaces later.

Behaviour must not change. If the singleton is missing, TryGetSingleton leaves spawningInfo at default and IsSpawningFromLoad reads false. The "not spawned" answer still holds for every state except Spawned, Invalid included.

The test should pin down the following. The state starts as Invalid and becomes Spawning after StartSpawnFromSave, with FrameIsSpawningFromSave true. After ModulesSpawned is set and the system updates, IsShipSpawned holds, RoomsLinked is set, the room is dirty and it sits under "LevelWrapper_0".